The navigation library's `Avalonia` namespace under `UXDivers.Navigation` now clashes with the Avalonia framework's own root namespace. Code that names framework types by partial path, such as the binding mode on presenter properties, stops resolving. The library must build again so the new headless navigation tests can run against it.

The attached `ContentBackground` and `ContentEdgeInsets` properties on `TargetPresenter`, and `ContentEdgeInsets` on `TargetPresenterBase`, set their default binding mode as `Avalonia.Data.BindingMode.OneWay`. C# resolves that leading `Avalonia` by walking outward through the enclosing namespaces. Probably it now stops at `UXDivers.Navigation.Avalonia`, which is getting more namespaces such as Transitions and Windows, and looks for `Data` there instead of in the framework. I prefix these references with `global::` so they always start at the framework root. That fixes the lookup without renaming our namespace or adding aliases. Renaming would break every consumer that already imports it.

The same shadowing hits `UpdateScopeTargetPresenterBehavior`. It gains a `using Avalonia;` and qualifies `ScopeRegistry` through `Scopes.` so the call points at our own registry. Other partially qualified `Avalonia.` references in the library still need a look. The headless test app loads the shell styles and navigates a `Shell` outlet. If it builds and passes, the presenter properties resolve correctly.